The VmwareSession class no longer reliably builds now that the vSphere code imports the Vim25Api namespace directly. Its bare SessionManager name can bind to the wrong type. VmwareSession must keep holding and exposing the connection-level session manager it constructs, so its callers still compile and work.

VmwareSession lives in Lannoto.Providers.Vmware.vSphere. It stores and exposes a field typed by the bare name SessionManager. It builds that object from the vSphere and SSO addresses, credentials, ports and certificate settings, then reads its ServiceInstanceMor and VimService. C# resolves a simple name through the innermost enclosing namespace and its usings first. The sibling vSphere files are moving to `using Vim25Api`, and that namespace probably has its own SessionManager, as may the vSphere namespace itself. So the bare name is probably ambiguous or picks the wrong type. I still need to confirm exactly where the clash comes from.

The enclosing namespace Lannoto.Providers.Vmware is in scope, so writing Vmware.SessionManager binds to the intended class with the smallest edit. A global:: name would be noisier, and an alias directive would hide the choice far from its use. I qualify both the field and the public property type the same way, and the constructor call too, so the types cannot drift apart. The code that reads ServiceInstanceMor and VimService stays untouched. A test should check three things: the project compiles, a constructed VmwareSession retrieves service content, and callers such as Populate still get a working session.